The "Choose Connection" placeholder entries for radio connections are tagged with a connection type that is spelled differently in different view models, such as INVALID, Invalid and None. The intent is one "no connection" state, and the same name should be used for it everywhere. A consistent name keeps the code compiling and keeps comparisons against the placeholder's type reliable.

In this view model, both places that build the dummy "Choose Connection" entry (dummyConn) give it the type RadioConnType.INVALID. Sibling view models give the same kind of placeholder RadioConnType.None. They also start _selectedRadioType and _previousSelectedRadioType at RadioConnType.Invalid. The transport members are inconsistent in the same way: CONN_COM and COM, CONN_WIFI and WiFi. So the enum members are being settled to single names, and the "nothing selected yet" meaning becomes RadioConnType.NONE. Here, that means both dummyConn assignments switch from INVALID to NONE.

I could keep a separate INVALID member beside NONE, but these placeholders only mean that no connection has been chosen. Two sentinel values would just invite mismatched comparisons. Any code that still checks for the old INVALID/Invalid/None names, or that treats the placeholder by its type (a switch or a filter), needs a look so it now matches NONE. A test should check that the placeholder built here has type NONE and the "Choose Connection" name.